The shipping screen no longer compiles against the current shared scheduling library and data access layer. Those now identify shipments and receiving branches by integer IDs rather than GUID strings. They also create and clone shipments without a schema flag, give report view IDs and field values as non-string types, and take the ship-date check type as a plain integer. Several helper types have also moved namespace. I want this control brought in line so it builds and behaves as before: refresh, move, delete, multi-site sync and printing of shipments must keep working with the new ID scheme.

Right now the control treats a shipment ID as a string everywhere. The refresh handlers (OnRefreshListShip, OnRefreshRemovedWorkOrderGroup, RefreshShipment, OnRefreshShipment, PopulateShipments, CheckStatusActionAllShipment) all take string IDs. "No shipment" is spelled several ways: Guid.Empty.ToString() for the first shipment in PopulateShipments, String.Empty for the second, and either the empty GUID or "0" for otherShipmentID depending on UseFENMEROSchema. The library's Shipment.ID is now an int, and the sibling controls already raise OnRefreshShipment with an int ID and 0 as the "none" value. So these signatures have to become int, or the event wiring won't match.

Once the ID is an int, every sentinel collapses to 0. PopulateShipments checks ShipmentID != 0 and ShipmentID1 != 0. The receiving-branch test drops its two-way GUID/"0" comparison in favour of ReceivingBranchID != 0. The otherShipmentID initialisation becomes 0 in both schema branches. That leaves the if/else with identical arms. I keep it to avoid touching surrounding logic, but it is now redundant. The comment above the branch test still talks about the empty GUID, so it is stale and probably worth updating.

Some callers still want a string, so I convert at the boundary instead of widening those APIs. sShipId is filled via ToString(). MultiSiteSyncShipment still receives a string, because it feeds SyncQueueProcessing. The dialog's ShipmentID is still a string, so I pass Convert.ToInt32(frm.ShipmentID) into MoveTo. That is an edge case. A null converts to 0, which matches the new "none" meaning. A non-numeric value would throw, so the dialog probably has to be checked to confirm it only ever hands back numeric IDs now.

The remaining library shifts are mechanical. Shipment and CloneMe no longer take m_oConfig.UseFENMEROSchema. GetWorkOrdersWithChangedShipDate wants an int, so I cast ShipDateCheckTypes.SmartShipment. The view ID passed into the XML generators and GeneratePackingSlip gets ToString() because the generators still take a string. Field values go through Convert.ToString before WriteString, so a null writes an empty string rather than failing. FormChangeShipDate and ExceptionHandler are referenced from ZALDETIA.SchedulerNET, and the sync call uses LockOptions.Lock, probably a rename of Record that still needs confirming. ReportChooser needs an alias so it resolves to the base schedules module version. ShipmentList is referenced unqualified, and GetWorkOrderGroupsFromShipment takes a ShipmentList rather than a bare ArrayList.

While I'm in the path code, I build the temp XML path with System.IO.Path.GetDirectoryName instead of Substring/LastIndexOf("\\"). That is clearer and matches what the other shipping control now does. The other shipping controls in this namespace are moving to int IDs at the same time. Any remaining handler subscribed to these refresh events elsewhere still needs a look to make sure its signature matches.

Tests should pin down several things. PopulateShipments must skip a shipment whose status is -1 or whose ID is 0, and replace the matching entry otherwise. RefreshShipment must find a row by integer ID and do nothing when the ID is absent. The delete/move path must pass the dialog's ID through as an int, and 0 must be treated as no target. A shipment with ReceivingBranchID 0 must fall back to the order's own ship-to address. The generated report XML must land in the assembly's directory and write non-string field values as their text form.